The application's core classes still carry the old Icarus name: IcarusApplication and IcarusException. The namespaces and product are now Tortadex. Callers, including the plugin action executor, should use Tortadex-named types so the codebase speaks one name consistently and is not confusing to maintain.

In the plugin action's execute switch, a missing PluginActionExecute method makes the StaticMethod case throw IcarusException. The ExecuteFormClass case hands off to IcarusApplication.ExecuteForm with _ActionClass and contextParams. The class already lives in the Tortadex.Application namespace, so the only mismatch is the type names. I rename the references here to TortadexException and TortadexApplication.ExecuteForm. The behaviour stays the same: the same message text, the same arguments, and the same fallback of returning false.

This is a project-wide rename, not a local alias. The other call sites also need updating: the form launchers, the report viewers, the workbench that calls SetWorkbench, FocusForm, ApplicationName and Workbench.MdiFocus, and the action list code that uses Actions. Otherwise the build breaks once the old types are gone. The exception type's catch sites still need a check too. A test should confirm that executing a StaticMethod action with no execute method throws TortadexException, and that the ExecuteFormClass case still opens the form.